The folder-move command reads poorly. Its local variables have unclear or misleading names: one holds the selected folder's parent GUID but is called something like "vault related items" and contains a typo, and others carry stray prefixes that hide their purpose. Anyone maintaining the move flow has to decode what each value is. I want the names to say what each value is, with the move dialog behaving exactly as it does now.

In Command_MoveFolder, the code takes the selected folder's parent GUID via GetParentFolderGUID and stores it in sVaultRekatedItemsGUID. That name is misspelled and describes the wrong thing, because the value is only used to open the modal browser at the parent folder through SetState_Vault. The method then builds a caption string called tSelectedObjects, though it is really the dialog title made from Text_Move and GetFoldersLabel. The panel set and browse-option set are tpanels and tbrowseOptions, where the "t" prefix adds nothing. All four are locals, so the fix is to rename them to parentFolderGuid, moveCaption, panels and browseOptions, and to update every use within the method, including the ResetModalVaultExplorer call and the SetState_Vault call.

I am keeping this strictly a rename. Nothing changes in the order of statements, the arguments passed to ResetModalVaultExplorer, the restriction to the current vault, or the modal-result check. Because the names are local to this method, nothing outside it needs to change. I still need to look at the rest of the method below the modal check and confirm none of the old names appear there. No new test is needed for a rename. It is enough that the build passes and the existing move flow still opens the browser with the same caption, starting at the selected folder's parent.